In GameManager, the three places that respawn the player and attach a car still cast the spawned car with "as GameObject". That cast is redundant and makes the code noisier than it needs to be. The car-spawning calls should read cleanly and be consistent with the player-spawning line next to them, and gameplay should behave exactly as it does now.

GameManager rebuilds the player in three places: one path near the top of the class, Restart and ToMenu. Each time it destroys the old player, instantiates playerPrefab at (0, 4, 0), then instantiates carPrefab as a child of the new player's transform and applies "as GameObject" to the result. The result is assigned to a GameObject local, newCar, and read through GetComponent<CarPrefab>() for handling and speed. The generic Instantiate overload returns the same type it is given. So if carPrefab is declared as a GameObject, which the matching playerPrefab line suggests since it has no cast, the "as" is a no-op. It only adds noise and hints at a type uncertainty that doesn't exist.

I'll drop the cast in all three places so they stay uniform. I'm not pulling the duplicated spawn sequence into a shared helper. That would be a larger change in behaviour and scope, and it is better done separately. One thing to confirm is that carPrefab really is typed as GameObject. If it were a plain Object, removing the cast would stop the assignment from compiling, so a successful build is the main check. Runtime behaviour should be unchanged. A quick play-test of starting, restarting and returning to the menu should still show the car parented to the player, with handling and speed copied into playerScript.